The food-rule entity translators name the service business objects through a partial namespace path that starts at Services.FoodManagement.BusinessObjects. That path relies on VB resolving Services relative to the enclosing namespace and imports, so it can become ambiguous or bind to the wrong place, which probably breaks the build. We want every reference to the service-side FoodRuleForProfile, FoodRuleReadOnly, FoodRulesReadOnlyDatasetEntity and PProfileReadOnly types to resolve to the TALMEBEX service objects, whatever other Services namespace is visible. The translation behaviour itself must stay exactly the same.

In FoodRuleForProfileTranslator, the service-side type appears as Services.FoodManagement.BusinessObjects.FoodRuleForProfile in four places. These are the generic argument to EntityMapperTranslator, the return type of BusinessToService, the New in that method and the parameter of ServiceToBusiness. The XML doc for the return value uses the same path. The compiler resolves that leading Services by walking outward from the EntityTranslators namespace and through the file's imports. Any other namespace or member called Services that is reachable on that path can therefore shadow the intended one. The sibling translators follow the same pattern. Yet some of their calls, such as service.Translate(Of TALMEBEX.Services.FoodManagement.BusinessObjects.MRxReadOnly()), already use the root-qualified form. The mix of forms suggests the partial path is the fragile one.

I will write each of these type references as TALMEBEX.Services.FoodManagement.BusinessObjects and update the doc comment to match. One option is to add an Imports alias for the BusinessObjects namespace and use short names. That changes the imports for each file and could collide with the business-side types, which differ only by the c prefix. Global.TALMEBEX would be the strictest form. Plain TALMEBEX already matches what the surrounding code uses, so I am keeping to that for consistency. I am deliberately leaving the ServiceToBusiness return type, FoodRuleController.Interface.BusinessEntities.cFoodRuleForProfile, as it is. That is the business side, not the ambiguous Services path. It may deserve the same treatment later.

The same edit has to go through FoodRuleReadOnlyTranslator, FoodRulesReadOnlyDatasetTranslator and PProfileReadOnlyTranslator. In PProfileReadOnlyTranslator, the Translate(Of ...) calls for the FoodRuleForProfile, ModelForProfile and FoodChange lists also use the partial path and need qualifying. I should search the rest of the project for remaining Services.FoodManagement references that lack the TALMEBEX prefix. A translator left unqualified would probably fail to compile, or its generic arguments would no longer line up with the registrations in the translator service.

No field mapping, flag copy or OriginalValues handling changes, so the behaviour should be identical. A test should round-trip a FoodRuleForProfile through BusinessToService and ServiceToBusiness and check that isNew, isChanged and the mapped fields survive. It should also assert that the object produced is of the TALMEBEX service type. A build of the whole solution is the main check that every reference now resolves.